The SweetLife bonus-game scripts call Unity's delayed-call helper as `base.Invoke(...)` in many places. Some of these places are the hive-choice flow, the tree bear's win/lose sequence and the win-score popup. The `base.` prefix adds nothing. It is inconsistent with the neighbouring `CancelInvoke("ProcessIdle")` calls, which have no prefix, and it makes the timing-heavy sequences harder to read. Please make these calls plain `Invoke(...)` across the affected scripts. Method names, delays and order must stay exactly as they are, so every animation, sound and scene load keeps its current timing.

In this file, the hiding sequence calls `MoveBearAndRequest` through `base.Invoke` with a 0.2 s delay. The success callback also uses `base.Invoke` for every delayed step: the hit sound at 0.2 s, the beehive win or lose animation, the win or lose sound, `StartScoreAnimation` at 2 s, `LoadDoor` at 8 s, `EndGame` at 7 s and `PrepareNextChoice` at 2.3 s. Right beside those calls, `CancelInvoke("ProcessIdle")` is written without a prefix. The `base.` qualifier is probably only there by habit. The class presumably derives from MonoBehaviour and does not hide `Invoke`, so `base.Invoke` and `Invoke` resolve to the same method.

I will drop the prefix at each call site and change nothing else. The string names, the delays, and the branches on `Score != 0`, `StartDoorGame` and `Lives == 0` all stay the same. I considered moving to coroutines or `nameof` instead of string names, which the code seems to invite. I decided against it because it would change behaviour or scope in a cleanup that should be purely cosmetic. The same edit applies to the tree scene's touch handler (`PlayHitSound`, `TreeMove`, `BearFall`, `LeavesAnimation` and the others) and to the score popup's `ActivateScore` call.

The one case to check is whether any of these classes declares its own `Invoke` member. If one does, removing `base.` would change which method gets called. I still need to look at the class hierarchy to confirm that no such override exists. There is no behaviour change to test. A check would only need to confirm that each delayed method still fires at the same moment in the win, lose, door-game and no-lives paths. A quick play-through of each branch is enough for that.